The resource-lookup class builds its recursive contents lists by wrapping every call to GetContents() and GetContentsRecursive() in an explicit cast to an enumerable of IResource. These casts clutter the nested sound-resource classes, draw redundant-cast warnings, and can hide a real type mismatch until runtime instead of catching it at compile time. I want the recursive lookups to read plainly and let the compiler check the types, with no change in what they return: same items, same order, same caching.

Each nested class in SRResources, including the Sound group, caches a recursive lookup in __ts_internal_recursiveLookupCache. On the first call it builds a List of IResource from GetContents(). Sound also appends the recursive contents of Voice, Yes_Holidays, Music and SFX, in that order. Every one of these arguments is first cast to an enumerable of IResource. The List constructor and AddRange both already accept an enumerable of IResource, so the casts add nothing as long as the methods return something that converts implicitly. They probably return a list or read-only collection of IResource, but I still need to check the declared return types before relying on that.

The casts are not just noise. An explicit cast to an interface compiles for almost any non-sealed source type, so if one of these methods ever returned the wrong element type, the code would still build and fail only when the cache is first filled. Without the cast, the compiler checks the conversion. I could keep the casts and silence the warning, or switch to something like a LINQ Cast call, but both keep the runtime-only failure and add work. Passing the results straight through is the simplest option and the strictest.

The edge case is overload resolution on the List constructor. The capacity overload takes an int, so it cannot be chosen for a collection argument, and the enumerable overload still applies. If some GetContents only converts through the cast, for example because it returns a non-generic or differently typed collection, the build fails. That failure is the useful outcome, and the fix belongs in that method's return type rather than in a restored cast. The null check and caching around each block stay as they are, so a second call still returns the cached list. Other partial pieces of SRResources, such as the Game_4_Table classes, probably follow the same pattern and need the same treatment so the file stays consistent.

A test should call GetContentsRecursive on Sound and on a leaf class, and confirm the result equals GetContents() followed by each child's recursive contents in the order Voice, Yes_Holidays, Music, SFX. It should also check that a repeated call returns the same cached instance. The build should pass with no redundant-cast warnings from these lookups.